The attribute editor dialogs let people type anything into fields that are really numbers: VarDecimals, SecondsWidth and Frequency in the general value editor, Step in the step-button editor, Left/Top in the move dialog, and Width/Height in the resize dialog. Letters or stray characters get stored as attribute values. The step-button tile then fails when it reads a Step that is not a number. These fields should only accept the right kind of number: decimals for Step, signed whole numbers for position, and non-negative whole numbers for sizes, counts and rates. A bad Step attribute should fall back to 1.

Today ucEditValue builds one control per "Attribute=Kind" field. "C" gives a CheckBox, "T" a plain TextBox, and anything else becomes a ComboBox of choices or a variable picker. Every numeric attribute is declared as "T", so nothing limits what goes in. ccSingleVarButtons.LoadProperties then calls Convert.ToDouble on the Step attribute whenever it is non-empty. That call throws on text that is not a number, so one mistyped value breaks loading the tile.

I want three new kinds next to T: F, I and U. Each maps to a TextBoxNum with TextNumType Float, Integer or UnsignedInteger. TextBoxNum already exists with those modes, so this reuses the numeric input the project already has. Step gets F because it can be fractional. Left and Top get I because a position can be negative. Width, Height, VarDecimals, SecondsWidth and Frequency get U. A NumericUpDown or a validation pass on OK would also work, but a per-field kind letter fits the existing descriptor scheme and stays a one-line choice per attribute. I also update the class summary so the new letters are documented.

The new branches must come before the final else. Otherwise "F", "I" and "U" would fall through and become a ComboBox with a single choice. I still need to check how the read-back and OK write-back code treats myBoxes. If it reads Text from anything that is not a CheckBox, TextBoxNum probably works unchanged as a TextBox subclass, but I should confirm it is one. Existing stored values that are not numeric will now load into a numeric box. I should check how TextBoxNum handles being given such text, and whether it rejects or keeps it.

Even with the editor fixed, Step values written earlier or by hand can still be bad. So ccSingleVarButtons should parse with double.TryParse using NumberStyles.Float and FMng.Format, and fall back to 1 on an empty or unparsable value, with its summary comment saying so. Tests should pin down four things: a Step of "abc" or "" gives 1, "0.5" gives 0.5 in FMng.Format, the move and resize dialogs create numeric boxes of the right type, and unchanged attributes are still not written back on OK.